Activity and panel-origin identifiers are spread across several overlapping enums. The discount-gift purchase request uses `EventLimitItem.EVENT_ITEM_XIANSHI`, while other panels use `ACTIVITY.*` or gain-panel types. Every panel should refer to activities and panel origins through one consistent set of identifiers.

Today the purchase panel sends "event/limititem" with an eventid cast from `EventLimitItem.EVENT_ITEM_XIANSHI`. It also passes dayid, itemid and rewardParam, all taken from the new activity data, and sends the reply to its `MsgBack`. Other activity panels key `activityIds` and `EventIds` by `ACTIVITY.DiamondCall`, `ACTIVITY.CoinCall` and `ACTIVITY.DailyPay`. Close handlers compare the gain panel's `m_panelType` against `UiBaseType`, `GainPanelType.None` or `GainPanelType.TopToRoot`. That is four vocabularies for the same two ideas. The fix is to move everything to `ActivityType` and `PanelFromType`, rather than keep aliases side by side. Here the eventid becomes `(int)ActivityType.DiamondRewards`'s sibling `ActivityType.DiscountGift`.

The integer sent to the server must not change, so I still need to check that `DiscountGift` has the same numeric value as `EVENT_ITEM_XIANSHI`. I also need to check the renamed `ACTIVITY` members against the new ones, because `EventIds` and `activityIds` are indexed by those ints. One close handler used to test for TopToRoot and now tests for Null, which changes its condition, and that needs review. A test should pin the eventid value sent by the purchase request.